A spam message that a user deletes from the Spam list comes back on the next mail check the same day. A message that has already been read should not be pulled in again, so that deletions stick and lists don't fill with repeats.

Today GetFolderUids stamps the new read time before anything is fetched. It then asks the server for mail delivered after the last read with DeliveredAfter. The server compares dates only, in its own time zone, so a same-day query probably returns everything from that day. Every later read hands the old spam to YouGotSpam again, and a deleted row is recreated. Pushing the query forward would miss mail. Instead I search from a day earlier and keep only summaries whose InternalDate is at or after the last read. I also take the read time when the folder opens and store it only after every message is handed on, in both ProcessFolder and ProcessSpam.

Read times are whole seconds, so the test sleeps a second after the mail arrives. It then reads Spam, deletes the stored row, reads again, and asserts the Spam list stays empty.